The bounds helper that measures how much of one box lies inside another gives wrong results when the second box sticks out past the first box's lower edge on any axis (x, y or z). The overshoot is not taken off the returned fraction, so a box that is partly outside on its lower side is still reported as fully inside. Overlap should be measured the same way on both sides.

On each axis the code checks whether the minimum point of _bd2 (center minus half the size) lies inside _bd. If an earlier check passed and this one fails, it computes _ecart and lowers _return to 1.0f - _ecart / (_bd2.size / 2). Right now _ecart is _bd2's min minus _bd's min. When that point falls below _bd, this value is negative. Then 1 - _ecart / half-size is greater than 1, so Mathf.Min never lowers _return. The lower-side overshoot is ignored on all three axes.

The fix is to flip the subtraction on x, y and z so _ecart is _bd's min minus _bd2's min. That is the positive distance _bd2 reaches past the lower face of _bd, and the fraction then drops in proportion to that distance. I flip the sign rather than wrapping the value in an absolute value, because the branch only runs when the min point is outside. In that case the ordering is known, and a plain difference states the intent directly. The formula stays the same, and the three axes stay alike.

Some cases I am leaving as they are. If the overshoot is larger than half of _bd2's size, the result can still go negative. A zero-size _bd2 still divides by zero. The upper-side branches probably already subtract in the right order, but they are worth a look. A test should put _bd2 a known distance past the lower face of _bd on each axis and check that the fraction goes down by that distance over half the size. It should also confirm that a box fully inside still returns its unchanged value.